The installer finds setup.cab and the files it copies to the update folder through the process's startup directory. When its forms are driven from another host, such as a test runner, that is the host's folder, so it looks in the wrong place. The installer's own folder should be one settable value.

Right now the install worker builds the expand.exe arguments by appending "\\setup.cab" to Application.StartupPath. Later it lists every file in Application.StartupPath and copies each one into the update folder, so the uninstall shortcut can run setup.exe after the source media is gone. Both depend on the executable that started the process. Under an xunit host that is the runner's output directory, so expand would look for a cab that is not there, and the update folder would fill with test-runner files.

I'll route both places through one Program.AppPath value. Main would set it, and a test could point it at a prepared folder. Other Application.StartupPath uses in the project still need a look. I'll build the cab path with Path.Combine rather than string concatenation. I'll keep the install-path trimming exactly as it is, because of the quote-escaping problem the comment describes. A test should check that expand gets the cab from AppPath and that the update folder receives AppPath's files.